When the player dies and a dead-replacement ragdoll is spawned, the code that switches to the ragdoll's camera breaks if no armor object is assigned to the player's health. The death sequence should work, and the view should move to the ragdoll camera and back on respawn, whether or not armor is configured.

On death, the Player code spawns the replacement object `go`. It broadcasts SelectWeapon and points the level camera at the ragdoll's TPSCamera. It then looks up the armor child with GameObject.Find, building the path from go.name and playerHealth.armorObject.name. When armorObject is unassigned, reading its name throws before the armor toggle and the TimedObjectDestructor cleanup can run. The existing armorObj null check comes too late to help, because it only runs after Find. I'll guard the lookup so Find is called only when armorObject is set, and otherwise treat armorObj as null. The following lines then skip the SetActive call without any further change. Making armor mandatory or failing quietly elsewhere would only hide the problem for setups that have no armor.

The death test should build a Ragdoll prefab with a child RagdollCamera, set it as deadReplacement, and leave armor unset. It should assert that LevelStatus.currCamera is RagdollCamera after death and is back to "Camera" after respawn. Level setup probably also needs an FPSAnimation on the player for this path to run.